Two methods in this file have names that mislead the reader. EditPullOn edits a pull source, and the "On" adds nothing. EditDatabases edits the custom queries of each database, not the databases themselves. Both should be renamed so the names say what the methods do and the code is easier to follow.

EditPullOn awaits PushDialog on a PullSource and applies the edited result. The "On" suffix reads like an event handler, but nothing about the method is one, so I will call it EditPull. EditDatabases is worse: its own summary says it handles the custom queries of each database. It picks a database, then adds, edits or removes queries, and defers add and edit until the dialog closes because WinUI allows only one ContentDialog at a time. EditCustomQueries matches that comment. Related files are getting the same treatment, with unclear names like files, n, s2 and api becoming reserved, name, settings and result.

This is only a rename. I am not changing signatures or behaviour, so both methods keep their parameters, their async forms and their bodies. What else has to change is every call site and every wiring that refers to either old name, probably button handlers or lambdas elsewhere in the class. I still need to search the project for both old names to find them. A successful build is the main check. A test, if I write one, should confirm that the pull-edit and query-edit dialogs still open from their buttons.